In the sort-number calculation of InvGameItem, the local variable that flags whether an item matches the player's career is misspelled as "_carrerType". Rename it to the correct spelling so the code reads clearly and is easier to search. Sorting behaviour must not change.

The method builds mSortNum by reading three digits from the item id string into _longsort. It then sets a local flag to 1, or to 2 when itemcfg.career equals PlayerManager.me.career. That flag is weighted by 10^16, ahead of career, colour+1, level+1 and the id digits. The flag is named _carrerType, which is a typo for "career". Anyone searching for "career" misses it, and it sits beside correctly spelled fields like itemcfg.career. The fix is a pure rename to _careerType.

The variable is local, so only its declaration, the reassignment inside the career check and its use in the mSortNum expression need to change. Nothing outside the method refers to it. The arithmetic and the explanatory comment stay as they are. No new test is needed, but a sort-number check for an own-career item and an other-career item should give the same results before and after.